Two gameplay bugs need fixing. The wizard starts a match with more lives than its maximum (10 against 6), so the in-game UI shows a value above the cap. A two-tile click-to-move walk never plays the Run animation, because running only starts on longer paths. Starting lives should stay within the maximum, and any walk of two tiles or more should run. Tests should cover both.

The wizard's constructor sets MaxAttr to lives 6 and ActualAttr to lives 10, and its comment even says the start exceeds the maximum. The fix is in data: start at 6, which is full lives, rather than clamping wherever attributes are read. In joinTileToPath, Run plays only when path.Count > 1 before the push. So the third tile triggers it, and a two-tile walk never animates. Changing the check to path.Count > 0 makes the second queued tile start Run. A single-tile step still does not run. Whether other hero types also start above their maximum still needs a look.

For the tests, the start-game test already reaches GameUIScreen. There I want to assert that its actualAttributes.Lifes lies between 1 and the hero's MaxAttr.Lifes, read through gameInformation. In the movement test, clicking tile 99,99 produces a two-step walk through 101,100. I'll record the largest path.Count seen during the frames and expect exactly 2. That pins the queue length the new Run threshold depends on.